Two screen-model operations do nothing when called. InitGlobalSearchModel, which should offer the global search screen its default scope, never lists the system objects shown in the global search or the user's extra folders for the screen. InitCompanyBusinessCardsModel never produces an output of its own, unlike its sibling operations. Both should fill their model: every visible system object offered with its name, plus the user's folders, and an empty company business-cards model. The integration tests should also cover receipt-event time stamping and global-search result counting, so these service paths stay working.

The two transaction bases, InitGlobalSearchModelBusinessTransactionGenerated and InitCompanyBusinessCardsModelBusinessTransactionGenerated, declare Input and Output but do not override ExecuteInternal. Their own summaries say so. Whatever the BusinessTransaction base does by default, it knows nothing about these outputs. So the service probably hands back a response whose model was never built: no system objects and no folders for the search screen, and no initialised output for the business-cards screen.

For the global search model, I give the generated class an ExecuteInternal that creates a fresh output and fills SystemObjects from SystemObjectGenerated.Repository.GetSystemObjectsThatAreVisibleIn(true, null). I read that call as "visible in the global search, with no management filter," which matches the search's default scope. Each object becomes a KeyValuePair whose Key and Value are both its Name, because the name is what a search scope carries. ExtraFolders comes from Folder.Repository.GetFoldersByUserCode, called with the current user code, the login company code and Input.ControllerScreenCode, so the folders belong to the screen that asked. The repository may return null, so I guard the loop. A null result then leaves SystemObjects as an empty list rather than failing. An empty result naturally yields an empty list too.

For the business-cards model, the sibling InitCompanyBusinessCardModel starts its output empty, so I do the same here. I considered giving this operation a lookup of its own, but there is nothing in its input that would drive one, and matching the sibling keeps the screens consistent. I also update both class summaries, which currently state that no override exists and would otherwise mislead.

The tests need to pin down what callers rely on, not the internals. For business cards, the response must not be null and its Card must be null, which is the empty model. For the search model, I insert a SystemObject with a tagged unique name and both ShowInManagement and ShowInGlobal true. I call InitGlobalSearchModel with ControllerScreenCode "Common.Globalsearch.GlobalSearch" and assert that some item has that name as both Key and Value. Unique names from NewTag keep the assertion from colliding with rows already in the database or left by earlier runs.

While here, I add coverage for two paths nearby. ProcessReceiptEvent should time-stamp the given hash. I hash a fresh GUID with SHA256, base64-encode it, and check three things: TSAHelper can read a certificate from TimeStampToken, GeneratedTime is later than five minutes ago, and HashData echoes the hash exactly.

GlobalSearchPerformSearch gets a counting test built around its edge cases. I create a visible type and three NIELog entities whose nicknames all contain "road" and the tagged word. Entity 1 is a plain match. Entity 2's latest entry has action 4, which I expect marks a deletion, so it must not count. Entity 3 belongs to an unregistered "Hidden" type, so it must not count either. Searching "road" plus the word over indices 1 to 10 should give a TotalResults of 1. Adding "works" as an excluded word should drop it to 0, which proves that exclusion applies to the one surviving match.